The client's build settings are copied into the code instead of coming from one place. The update routine has its own manifest address, and that address does not even match the one the build configuration holds. The signing key is written out in full in several spots. The lowest accepted release sequence is fixed at 1, and the TLS root is configured empty. Changing servers or keys for a build means hunting down every copy, and any copy that is missed breaks updates or entitlement checks. Every path should read these values from the build configuration.

Right now the update routine builds `releaseUri` from a literal address passed to `Trust.Https`. That literal differs from the address `BuildConfig.ManifestUrl` holds, so the configuration has no effect on where the client fetches its manifest. Cached-channel re-verification, fresh channel verification, `Entitlement.Check` after activation and `Trust.Verify` all take `PublicKeyXml`. The other entry point takes a full key literal inline in two places. The floor for `Trust.Verify` is `Math.Max(1, clientState.installedSequence)`. The cause is simply that each site grew its own copy, and nothing forces them to agree.

I'll route all of these through `BuildConfig`. The manifest address comes from `BuildConfig.ManifestUrl`, every verification uses `BuildConfig.PublicKey`, and the sequence floor becomes `Math.Max(BuildConfig.MinimumSequence, clientState.installedSequence)`. In the other entry point, both `Entitlement.Check` calls take `BuildConfig.PublicKey`, and `TlsTrust.Configure` gets `BuildConfig.RootCertificate` instead of an empty string. I could keep `PublicKeyXml` and just point it at the config, but that leaves two names for one value. Reading `BuildConfig` directly at every use makes the single source obvious. `PublicKeyXml` probably has no remaining readers in this class afterwards, so I need to check it and remove it if nothing else uses it.

`ManifestUrl` becomes a property that returns `HAMSTER_MANIFEST_URL` when set, and it is read each time. In the update routine I read it once into `releaseUri`, and that same `Uri` is then handed to `Trust.Verify`. Within one run, the fetched address and the address checked against the signed manifest cannot differ even if the environment changes partway through. The existing guard that rejects any query string still applies to whatever the variable supplies, and `Trust.Https` still validates the address first. A value that fails either check raises an error inside the existing `try`, so the user sees the failure message rather than a crash. The other entry point also calls `Trust.Https` with a literal to derive an origin. That should move to `BuildConfig.ManifestUrl` too, or the two paths disagree again.

The comment above the `Trust.Verify` call says the floor is at least 1. That only stays true if `MinimumSequence` is 1 or more. I need to confirm its value in `BuildConfig`, and either keep it at least 1 or reword the comment. With `installedSequence` above the configured minimum, behaviour is unchanged.

Tests should pin down four things. The manifest is requested from `BuildConfig.ManifestUrl`, including when `HAMSTER_MANIFEST_URL` is set, and a value with a query is still rejected. A release, channel or entitlement signed for `BuildConfig.PublicKey` passes every check, and the other entry point's `Entitlement.Check` uses the same key. Finally, the sequence floor is the larger of `MinimumSequence` and the installed sequence, tested on both sides of that boundary.